A new player opening the Quests panel for the first time sees the daily quest cards wrongly: the goal count and completed state are not set, and an exception may be logged. The first visit should show each daily quest with its "0 / 1" goal, not yet completed.

DailyQuestsGraphicalSpawn derives from QuestsGraphicalSpawn, whose inherited Start builds the quest cards. The daily reset happens in Update, which checks DateTime.Now against pref_quests_daily_reset_date plus 720 minutes. On a fresh profile the cards are probably built before the first reset has run and before the quest data q has been set up. So the first frame shows stale or empty cards, or throws. My fix is to add an Awake that calls q.Awake() and then Update() once. This runs the first reset before Start builds the cards. I could instead reorder things inside Start, but Start is shared with the base class. An Awake on the daily subclass keeps the fix local. I still need to check that q.Awake is safe to call more than once.

The menu test should pin down the first-visit state after sliding to the quests strip. The first card in Scroll/DailyContent should read "0 / 1" in txtNumber. Its completedObject should be inactive. Engine.lastException should stay null.